When a row is selected in the import grid of the transport screen, the "aktar" transfer no longer gives the same result as it does with nothing selected. The grid should keep exactly the rows that failed to transfer, and the right records should be saved, whatever the user had selected beforehand.

The transfer handler walks every row of gridView2 from 0 to RowCount, builds a TransportVehicle for each one, and leaves the rows that fail, then warns "Kalan satırlar aktarılmadı lütfen kontrol ediniz!". The handler does not reset the grid's selection before that loop. So whatever the user selected is still there while rows are processed and removed. My guess is that a later step acts on the selected rows, for example removing them after a successful transfer. A stale selection would then remove or skip the wrong rows, so the grid ends up holding the wrong rows. I still need to confirm where the selection is read. The simplest fix is to call gridView2.ClearSelection() just before the loop. That way only the handler's own per-row handling decides what stays.

Changing each place that reads the selection would also work. But clearing it once at the start is less invasive, and it also covers paths I might miss. The existing test should select row 0 before pressing aktarbtn. It should then still expect the same two dialog messages, only the "VAN" row left in the grid, and a single 09:30 meeting time on the server.